The list-processing code in the sync library has small pieces of noise that make it harder to read. In the per-list processing method, the start point id is copied into a second local under a different name, and that copy is then used for the log file name, the log line, the item-name lookup, the view call and the view file path. Readers have to check that the two names hold the same value. Elsewhere, a list type is written with its full namespace inside its own namespace, and a file imports the namespace it already sits in. The code should read plainly, and behaviour must stay exactly the same.

Today the processing method takes `startPointID` and, once it knows `listItem` is not null, assigns it to a local `jobItemId` that is never changed afterwards. Every later use goes through the alias. It builds the log file name from list name, start item and job id, logs "Processing list … for StartPoint …", passes it to `GetItemName`, stores it in `listItem.StartPointItem`, hands it to `GetViewTest`, and builds the view file path under the tenant folder. Two names for one value make a reader ask whether a "job item" differs from a "start point", and it does not.

I'll drop the local and use `startPointID` directly everywhere. The other way would be to rename the parameter to `jobItemId`. But the method and the `StartPointItem`/`StartPointItemName` properties already talk about start points, so the parameter name is the consistent one. I'll leave the structured logging placeholder `{@jobItemId}` as it is, so the property name in log output does not change for anyone querying the logs. Only the argument behind it changes.

The view file path matters most here. Its comment says it has to match the path the view step writes to: tenant folder, then list, start item and job id. The `.ToString()` in the log file name and the implicit string concatenation in the view path both give the same text for an int, so file names stay identical. The integer values are the same too, because the alias was a plain copy. In `WriteToFile`, `List<Calnolio.Synctool.Library.Status>` becomes `List<Status>`. That is fine because the code is already inside that namespace. Alongside this, I'm removing the self-import from the notification sender interface and turning the `cond ? true : false` assignments to `repeat` into plain boolean expressions. None of these changes alter behaviour.

A test only has to confirm that nothing moved. For a given list name, start point id and job id, the log file and the view file should resolve to the same paths as before. `StartPointItem` should equal the start point passed in. `GetViewTest` and `GetItemName` should receive that same id. The paging loops should keep repeating while the counts are non-zero and stop when they reach zero.